The multiplayer race code has several misspelled identifiers that make it harder to read and search. The sync flag on the game control object is spelled `SynkCheck`, the helper that maps a cube's z position to a UI marker position is spelled with "Anchered", the method that re-enables item buttons after use ends in "Buttn", and a local holding the marker's x coordinate has an unclear name. Please correct these spellings wherever they are used, including tests and the example driver. Marker placement, item button behaviour and sync gating must stay exactly as they are today.

Right now the progress UI coroutine moves the coloured cube markers only when `CubeUICheck` is true and the game control's `SynkCheck` is true. The marker methods each find a RectTransform by name, such as "MoveWhite", "MoveYellow", "MoveRed", "MoveBlue" or "MoveGreen". They then set its `anchoredPosition3D` from `GetAncheredPosition`, passing the z of one of `cubePos` through `cubePos4`. That helper linearly maps the z between `StageStart` and `StageEnd` onto `UIStageStart` to `UIStageEnd`. It returns a Vector3 with that x, 2.5 for y and 105 for z. Separately, the item coroutine waits `sleepTime`, restores alpha, and calls `UseItemButtn` to make the three item buttons usable again.

Nothing here is functionally broken. The problem is naming. "Synk", "Anchered" and "Buttn" are misspellings, and the local `UIDiscen` does not say what it holds. These names make the code harder to grep and tend to spread when someone copies them. The fix is a straight rename: `SyncCheck`, `GetAnchoredPosition`, `UseItemButton`, and `UIPosX` for the computed x coordinate, since that value ends up as the x component of the returned vector.

I considered leaving `SynkCheck` as a forwarding property so old call sites still compile. I am not doing that. It is a public field, not a property, and keeping both names would leave the misspelling alive. It is better to rename it everywhere at once. `GetAncheredPosition` and `UseItemButtn` are private members of this class. Their callers in this file are every marker method and the item coroutine, and they all need updating together. If I miss any of them, the compiler will report it.

Outside this file, `SynkCheck` is declared as a public bool on the game control class, so it has to be renamed there as well. The race tests assign `Control.SynkCheck = true` and need the new name. The example console driver sets it from the "synced" command and also needs updating. That driver reaches the cube positions by reflection using the string names "cubePos" plus an index. Those field names are not changing, so the reflection lookups stay valid. I should still search the project for any other string-based or reflective access to `SynkCheck`, for example in serialized scene data or inspector bindings. Unity serializes public fields by name, so a renamed field will probably lose whatever value is saved in a scene or prefab unless it is reassigned. That needs a look, and `FormerlySerializedAs` may be worth adding if the field is set in the editor rather than only at runtime.

There are no edge cases in the math, because the arithmetic in the helper does not change. Only the variable name changes, so the x mapping, the 2.5 y value and the 105 z value stay identical. The sync gate keeps the same condition, just with the corrected field name.

For testing, the existing race test already does what is needed. It sets the red cube's z to 165.5, runs a frame, and asserts the red marker stays at 0. It then enables the sync flag, runs another frame, and expects the red marker at -2 and the white marker at 5.7 within three decimal places. Once that test uses `SyncCheck`, it pins down both that the gate still blocks movement before sync and that the mapping is unchanged after it.